The drive information window has no step that reads the attached drives when it opens. The per-drive tables behind its panels, including the SMART and NVMe SMART data, are never filled, and the drive selector has nothing in it. The window should ask the library about each physical drive it serves and keep every drive's details, SMART entries, health, lifetime, workload and TRIM figures in that drive's own slot. It should then list the drives as "Disk <number>" followed by the model name and keep the current drive selected, so every panel shows real data for the chosen drive.

At present the window's constructor allocates the single-element marshalling buffers (driveInfo, coreanalyzerInfo, coreanalyzerWorkload) and goes straight to OnWindowDriveInfo. Nothing walks the physical drives, copies what the library reports into DriveInfoLog, SMARTLog and NVME_SMART_LOG, or fills comboBox_Selec_Drive. There are already per-slot helpers such as GetHealthStatus(i), and the method that ends in "return devCnt" probes the library for one drive. What is missing is the routine that ties these together for every drive, and the call to it before OnWindowDriveInfo.

I plan to loop over physical drive numbers from zero up to a fixed bound, declared as a named constant of 32 next to the imports. The loop also stops once TotDevCnt reaches DriveInfoLog.MaxDeviceNumber, so the shared tables never overflow. For each number I call GetDriveList(phyno, TotDevCnt) and skip the number when it returns zero, which probably means no drive the library serves sits there. Otherwise I fetch the record with lpDLLGetDriveInfo, marshal it into driveInfo[0], copy it into slot TotDevCnt, and run the existing health, lifetime, workload and TRIM readers for that slot. CoreAnalyzerReadSMARTLog runs only when isCoreAnalyzerSupport is set. Only then do I increment TotDevCnt.

I could index the tables by phyno directly, since the record carries it. I reject that because the tables are sized by MaxDeviceNumber, not by the scan range, and the combo box item value is meant to be a dense index from zero. Compact slots keep both consistent, and the phyno goes into DriveInfoLog.Phyno[i] for display and for later calls to the library. Putting all field copying into one SaveDriveInfo(i) helper keeps the loop readable. It also makes plain that every field, including the 128-entry drive-letter and partition arrays and the whole NVMe block, lands in the same slot.

Text fields come back as fixed byte arrays padded with zeros. Decoding the whole array would carry trailing nulls into the combo box and labels. So a small helper decodes up to the first zero byte, or the full length if there is none, using Encoding.Default. For SMART, the record's array has gaps with an id of zero. I keep only entries with a non-zero id, packed in order, and set SMARTLog.ItemCnt[i] to the kept count, so the SMART table does not show blank rows.

There are edge cases. If no drive answers, TotDevCnt stays zero, CurrDev is reset to zero and the combo box is left empty. Whether ComboUtil.SetItemValue tolerates a value that matches no item still needs a look. If the list shrinks between calls, a CurrDev at or beyond TotDevCnt falls back to zero rather than pointing at a stale slot. The flags and counters are overwritten per slot on each run, but slots past the new TotDevCnt keep old data. Anything reading them must respect TotDevCnt. The combo box is cleared before it is refilled, so calling the routine again is harmless.

For tests, the layout test already checks that DRIVE_INFO is 6016 bytes and places phyno, busType, ModelName, Capacity, the SMART entries and nvme_smart at fixed offsets. A test of this routine should pin down three things. Decoding a zero-padded name stops at the first zero. SMART entries with id zero are dropped while the order of the rest and ItemCnt are right. A second drive's data ends up in slot 1 and not in slot 0.